The confirmation prompts across the algo-order modules (Batch, TWAP, Grid, Snipe, Iceberg) each cast the direction and hedge text from EntrustConverter with a redundant `as string`. This clutter hides the real return type and should be tidied everywhere at once, with no change to the prompt text.

In this Batch confirmation path, when `CombNewOrderPrompt` is on, the code builds `confirmMsg` from `EntrustConverter.GetBs(reqEntField.EntrustBs)` and `GetHedge(reqEntField.Hedge)`, and applies `as string` to each result. The other algo modules have the same pattern. The cast only makes sense if these methods return `object`. They probably return `string` directly now, so the cast is noise, and it would quietly yield null rather than fail if the types ever drifted.

I am removing the cast at every call site and leaving the message assembly alone. I am not adding `ToString()` calls or explicit conversions. The typed return should carry through by itself: `var` will infer string, and declared `string` locals still compile. This only works if `GetBs` and `GetHedge` really return `string`, so I need to confirm their signatures before relying on it. To test, build every affected module and check that one Batch confirmation prompt still shows the same direction and hedge text.